On the Datecs driver, a Cash Drawer In/Out electronic journal report searched by date does not return the cash-in/cash-out documents. The date search sends the same document-type code as Z reports. Searching by date should return the paid-in and paid-out documents the way the by-number search does, so that cash movements for a day can be retrieved.

ElectronicJournalDocumentTypeParameterOnSearchByDate maps ZReports, FullEJContentPerZReport and CashDrawerIO all to "2". Its doc comment even records this as a deliberate difference from the by-number mapping. For CashDrawerIO that is wrong: code "2" asks the printer for Z-report documents, so the cash documents never come back. The by-number mapping handles the paid-out documents as "0". I'll give CashDrawerIO the same code here by moving it into the AllDocuments/default group. The alternative would be a dedicated cash-drawer code for the date search, but I have nothing suggesting the device accepts one. "0" returns every document of the day, the cash ones among them, and probably other receipts too. ZReports and FullEJContentPerZReport stay on "2". The doc comment and the inline comment need updating to match.

The device test should do a cash-in followed by a cash-out. It then runs the CashDrawerIO report by document number and checks for the cash-out line, "SCOS NUMERAR 1.00". It should also assert that the by-date output contains the by-number output. That is a containment check, not equality, because the date search returns the whole day. The CashInThenCashOut test now shares printer state with these extra cash movements, so it should compare CashOut against its starting value rather than an absolute 4.